A scenario's aggregate loss can't be handed to code that works with single losses. The annual exceedance rate for a loss class needs each scenario's aggregate treated as one loss, with its spread taken at a chosen correlation rho. There is also no way to rescale an aggregate, class by class, so that it matches a given individual loss's mean, spread, exposure and point masses at that correlation.

The aggregate class keeps sums: mvarSumaEP, mvarSumaSigma, mvarSumaVar and mvarSumaExp. It can report Esperanza, Expuesto, P0, P1 and Sigma(rho). It cannot become a PerdidaIndividual, so BetaAnu has no way to call ProbExcedencia on a scenario's loss. I am adding ConvierteEnIndividual(rho), which builds a PerdidaIndividual from the mean, Sigma(rho), the exposure and both point masses. Storing a rho-specific spread on the aggregate would not work, because the spread really depends on rho and BetaAnu passes rho in.

For the rescaling, I compute a factor per class: fE = p.Ep / mvarSumaEP, fS = p.Sigma / Sigma(rho) and fX = p.Exp / mvarSumaExp. The sigma sum is scaled by fS and the variance sum by fS squared. If Sigma(rho) is homogeneous of degree one in those two sums, which is probably so but I should check, the rescaled aggregate has spread p.Sigma at that rho. Point masses come straight from p.

When a base is zero, its factor stays zero and that component comes out zero. I fill mvarTotal, mvarRetenida and mvarHumana on a new PerdidaColectivaMultiple, so I need to confirm those fields can be reached from here. Tests should check that the corrected aggregate reproduces p's mean, Sigma(rho) and exposure. They should also check that zero bases give zeros, and that ConvierteEnIndividual matches Esperanza and Sigma(rho).